Wherever the app needs the logged-in user's hotel code, name or user id, it has to cast the result of Common.User.GetUser() to Model.HotelService.THUser first. These casts repeat across room-change, check-in, breakfast voucher and accounts code. They make every call noisy, and a wrong type only fails at runtime. Callers should be able to read the current user's fields straight from GetUser() with full type checking. Behaviour, and the values sent to services and printouts, must stay exactly the same.

In this room-change view model, the logged-in user is read three times, each time through a cast of User.GetUser() to THUser. The first read takes _qly_hotel_code, which is passed as dept to UserConnect.QuhuhuChangeRoom. The second fills _employee on the price-change record with _name. The third passes _hotel_code to GetRoomChangePrintDataSource for the room-change slip. The same cast pattern repeats in the check-in, breakfast-voucher, accounts and checkout code, including the _hHotels[0]._version_type lookups. This suggests GetUser() returns a loosely typed object and every caller has to know what it really is.

I would rather fix the accessor than keep the casts or wrap them in small helpers per call site. The plan is to make GetUser() hand back the user type itself, probably THUser, and then drop the casts everywhere in one sweep. Helpers would scatter the same knowledge further. A typed return lets the compiler catch misuse, where today a mismatch would only show up as an InvalidCastException while running.

Edge cases: if no user is logged in and GetUser() returns null, field access still throws a NullReferenceException, just as the cast-then-access did. That behaviour stays the same, so I won't change it here. Every caller across the projects has to be updated at once, and the remaining callers still need a look. A check should pin down that the same hotel code, qly hotel code, name and user id still reach QuhuhuChangeRoom, the change record, the print call and the breakfast calls.